When the transfer queue opens, failed transfers from a previous run (brought back at startup or read back from saved history) are announced again as new failures. They should still appear in the list but should not trigger a fresh failure notification. Repeating stale failures is noisy and misleading.

The view model tracks failures the user has already been told about in `_acknowledgedFailures`. In the constructor-time loop over `_controller.GetStatuses()`, each non-retired status goes through `AddOrUpdate` and then `Refresh()`. A status already in `TransferRuntimeState.Failed` at that point is not marked as acknowledged, so it probably gets treated as a new failure and announced. The same gap exists in the later loop over `restored` statuses. Both loops should behave the way RestoreHistoryAsync does: show the failure without announcing it again.

The simplest fix is to add the TransferId to `_acknowledgedFailures` right after `AddOrUpdate` whenever the status is Failed. The flag has to be set before `Refresh()` runs, and the entry still has to be listed. I'm not changing the announcement logic itself, because live failures must keep notifying. A test should load a Failed status at construction and assert that it is listed but raises no notification, and it should also check that a failure arising later in the session is still announced.